In Scene 7, opening the help screen pauses the dance, but the timeline stays visible behind it. If the image marker is detected while help is open, the timeline reappears and the paused dance stops, not resuming properly. While help is up the timeline should stay hidden. On leaving help it should come back only if the marker is currently tracked.

Right now AR_HelpButton pauses the timeline and switches to the help screen, but the timeline itself stays visible. OnImageMarkerFound unconditionally calls m_Timeline.Show() and then ARScreenController.GameResume(). So a marker detection while help is open brings the timeline back on screen. According to the behaviour being fixed, a visible timeline stops the paused dance rather than leaving it paused. Help_BackButton only resumes the timeline and switches back to the AR screen; it never decides whether the timeline should be shown.

I'll hide the timeline when help opens. In OnImageMarkerFound I'll skip Show() when GUIManager.instance.currentScreen is m_HelpScreen, with a short comment explaining why. Because Help_BackButton then needs to know whether to show the timeline again, I'll track marker state in a boolean field: set it on found, clear it on lost. On back, show the timeline only if the marker is found, then resume as before. I'm not touching GameResume in the found handler.

Tests should cover four cases: marker found while help is open keeps the timeline hidden; leaving help with the marker tracked shows it; leaving help without the marker keeps it hidden; losing the marker still hides and pauses.